Several entries in the CRM file-type list describe features that are being withdrawn: option set metadata, TypeScript intellisense for enum metadata, and classic workflow definitions as XAML, XML and JSON. They should stop being offered as file types, with display names and icons. The remaining TypeScript intellisense types should follow directly after the system form types in the numbering.

Today `CrmFileType` runs past `SystemFormWithoutEvents = 64` with `OptionSetMetadata = 65`, the boolean, enum and unknown-type TypeScript intellisense entries at 66 to 68, and the three `ClassicWorkflow*` entries at 69 to 71. Each one has a `Display` name and an icon in `Description`, which probably means they appear in the UI. I am deleting the withdrawn members and renumbering what is left. `TypeScriptIntellisenseBooleanMetadata` becomes 65 and `TypeScriptIntellisenseUnknownTypeMetadata` becomes 66. Their display attributes stay as they are.

I could leave gaps or mark the members `Obsolete`, which would keep the old numbers. Contiguous values are cleaner, but any file type stored or sent by its number would now point to a different member. I still need to check whether these values are saved that way. Every reference to the removed members also has to go, including switch statements, extension-to-type mappings and icon lookups, or the build breaks. In a related change, workflow class detection compares against the name "System.Activities.Activity" as a string, probably so it no longer needs the System.Activities type itself. A test should pin the new numbers for the two surviving TypeScript members and check that their display names are unchanged.